Saving area-use carton settings loses information today. The model has no area or distribution-packaging fields, so a batch of routes is saved without them. The key the model uses is not the AUCC_ID that Create assigns and that Get(id) looks a route up by. Routes should keep their area and packaging type, be found by their AUCC_ID, and a duplicate origin→destination route should be refused.

The area_use_carton_setting model today is keyed by AREA_USE_CARTON_SETTING_ID. Besides that it has only AUCC_ID, DESTINATION_PROVINCE and ORIGINATING_PROVINCE. There is no AREA or DISTRIBUTION_PACKAGING_TYPE property, so whatever a caller sends for those fields probably never reaches the table. Get(id) is meant to find a route by the AUCC_ID that Create hands out, but the model's primary key is a different column, so lookups by id can miss. I could keep the old id column and add AUCC_ID as an extra index. But the service already treats AUCC_ID as the identity, so I am making it the primary key, dropping AREA_USE_CARTON_SETTING_ID, and adding the two missing string columns. The rest of the service code that touches the old id still needs a look.

The test posts two routes from one origin through BatchAdd, each with a distinct area and packaging, and expects an empty result. It then reads the rows back ordered by destination and checks that each kept its own area and packaging. It calls Get with the second row's AUCC_ID to confirm the key works. Finally, it creates the first route again with different area and packaging, and the refusal must name the destination, so the duplicate is caught by the origin–destination pair and not by the other fields. Unique origin keys keep the test isolated from other data.